Rewarded video boosters misbehave after the first ad. Every later video grants its reward and runs its close handling once for each earlier ad shown. When a video isn't loaded, a booster click can keep retrying with no end. A second video should behave exactly like the first. When offline, a click should try a few times and then stop, and a video that loads later should wait for the next click.

Right now ShowRewardVideo subscribes RewardVideo_OnAdRewarded and RewardVideo_OnAdClosed to the shared rewardVideo instance every time a show succeeds. Nothing ever unsubscribes them, so handlers pile up and the n-th reward fires its handler n times. I'm keeping the subscription where it is and putting a matching -= in front of each +=. Unsubscribing a delegate that isn't attached does nothing, so the first show is fine, and every later show leaves exactly one copy. The handlers still point at this manager, so I'm adding OnDestroy to unsubscribe them when the manager goes away.

The retry path has a second bug. Once the delayed retries run out, it calls RequestRewardVideo, resets counter to 0 and immediately calls ShowRewardVideo again. If the new request hasn't loaded yet, that starts the whole cycle of retries over, and it never ends. I'll only recurse if rewardVideo.IsLoaded() is already true. Otherwise the retries stop there and the next booster click starts them again.

Tests should check two things. First, that a second video logs " loaded" exactly twice, once on the reward and once on close. Second, that when offline there is a single failed load, no output appears after connectivity comes back, and the next click shows the video.